The pool test does its own setup. It resets the host by hand, wires a warning listener onto Application.logMessageReceived, steps frames with a raw delta, and removes the listener at the end. It should use the shared play-driving helper instead. That keeps setup, frame stepping and log checks the same across tests and stops each test from managing its own log subscription.

Right now SpawningTestCyclesThePoolAndShellsResetThemselves calls Host.Reset and builds a local list of warnings. It subscribes a lambda that keeps only LogType.Warning messages and steps with Host.Frame(0.02f). Near the end it unsubscribes and asserts that the bare text "Pool with tag Nothing doesn't exist" is in that list. Play.Reset covers all of this and more. It also clears PlayerPrefs, resets timeScale, seeds Random, and records every log as "type: text" through one subscription that is attached once. Play.Frames(1) steps by Dt, which is the same 0.02.

Because Play.Logs prefixes each entry with the log type, the assertion has to become "Warning: Pool with tag Nothing doesn't exist". That still pins the log type, just as the old filter did. Play.Logs is static and cleared only by Reset, so the test must call Reset first. It does. There is no unsubscribe to forget now. The test should still pin three things: the shells reset their velocity near zero, the unknown tag returns null, and the warning appears exactly under that prefixed text.